The threaded-comment code throws its "thread is resolved" error through a resource member with an opaque one-letter name, `q`. Nobody reading the call sites can tell which message is meant. The three call sites in the threaded comment class should name this message in a way that states what it is about, so the code can be understood and maintained. The message users see should not change.

The threaded comment class guards three operations on a resolved thread. The text setter is refused when the top-level comment is resolved or when a reply's parent is resolved. Adding a reply uses the same check. Deleting is refused only for a reply whose parent is resolved, since a resolved top-level comment can still be deleted. All three throw InvalidOperationException with `LocalizedMessages.q`. I want the new name to describe the case, so `ExceptionCommentThreadedModifyWhenResolved`.

The same effort is renaming other members like `p`, `gg`, `cm` and `aa` to descriptive names across the codebase. The resource accessor therefore has to expose the new name and map it to the same string, or the build breaks. Any other use of `q` still needs a look. I am not rewording the message or touching the resolve conditions, because only the name changes. A test should confirm that each of the three guarded paths still throws with the same message text as before.